Some SIP callers arrive with a caller ID that is a name such as "anonymous" instead of a number. A door phone camera must not stop reacting to its own calls after the engine receives a call or finished-call message like that. Such messages should simply be ignored. A later missed call from the door phone, such as one that ends with BUSY, must still set the camera's missed-call flag. We want an automated test that pins this down, so door phone notifications cannot quietly break again.

The engine listens on the ISS topics "/ISS/Call" and "/ISS/FinishedCall" and matches the CallerId in each message against a camera's SipDoorphoneNumber. A finished call from the door phone with reason BUSY sets MissedCall on the IPCamera, and the flag falls back after about a second. The matching probably treats CallerId as a number. If parsing a name like "anonymous" throws inside the message handler, the handler or the subscription could stop, and every later message would be lost. I don't want to assume where the parse happens, so I'll write the test against observable behaviour only: MissedCall on the camera.

The test sets up a door phone camera with number 14 through OnDeviceCreatedByController. Then it has to prove the subscription is live before sending anything odd. For that I publish the door phone's BUSY finished call in a loop until MissedCall turns true, and then wait for it to clear. This warm-up avoids a race where the engine has not subscribed yet, so a failure can't come from startup timing. After that I publish each message exactly once, at QoS 1. First a Call with CallerId "anonymous", then a FinishedCall with CallerId "anonymous", covering both topics. Last comes the door phone's own finished call. If the anonymous messages break the listener, that final message goes unheard and MissedCall stays false within the five-second wait.

Publishing only once matters. Retrying the last message would hide a listener that recovers late or only partly. The engine is unregistered in a finally block, so a failed assertion doesn't leave a subscription running into other tests. The publisher disconnects before the final assertion.